The demo program that walks through the spreadsheet library's jobs still calls several Module1 helpers by short, meaningless names: dcs, dck and dda to resize the font, XF and ushort lists, and dat to build a ref-counted item. These helpers are now getting descriptive names across the project, so the demo has to call them by those names or it will no longer build. It also matters for readers. The demo is meant to show how the pieces are used, and opaque names make J3, J6 and J8 hard to follow.

The demo sets up several scenarios by calling Module1 helpers directly. It sizes the workbook's font list at offset 120 to six entries before GetFont. It sizes an XF list to three entries for the J3 walk. For J6 it grows a ushort list from 2 to 5 and then shrinks it to 1, printing the count and capacity. For J8 it builds a ref-counted holder from an owner. Those helpers are named dcs, dck, dda and dat, and nothing in the names says what they do. Elsewhere in the project they are being renamed to ResizeFontVector, ResizeXFVector and ResizeUInt16Vector, and the test files already call those names. dat is becoming ConstructRefCountItem. Once the old names are gone, this file stops compiling, so it has to switch to the new ones.

I only change names. The arguments stay the same: the casts to std.FontVector*, std.XFVector*, std.UInt16Vector* and RefCount.Item*, the sizes 6, 3, 2, 5 and 1, and the &tag value-init tag. No behavior moves. I am leaving other still-opaque calls in this file alone, such as ece in J8, because they are not part of this rename. Renaming them here would break against a Module1 that still defines them under their old names. Before renaming anything I should confirm what the helper actually does.

I should search the rest of the project for any remaining callers of dcs, dck, dda and dat so that no stale reference survives. The test files follow the same pattern, and there may be more callers in files I have not checked. For verification, the demo's printed output should be unchanged. J6 should still report the same grown count, first value 7, shrunk count and capacity. J8 should still show the shared count and the count after one destroy. The existing RuleTests and JobTests resize checks already pin down the behavior under the new names.